Several places in the client code carry casts that do nothing: widening a value that already has the target type, or converting an operand that the expression would convert anyway. They add clutter and analyzer noise and make readers wonder whether the conversion matters. They should go, with behaviour unchanged.

In MainPlayerInfo the property and base-value branches compute diffValue as the int cast of (long)_value.data minus the stored dictionary entry. The comment above the property branch says the new value is widened to long so the subtraction happens in 64 bits. That only makes the explicit (long) redundant if _value.data is already a long, so I need to confirm that field's type before dropping the cast. If it is long, the expression keeps the same type and meaning, and the comment stays accurate. The other sites have the same pattern: a float cast on a numerator that is divided by (float)CurLevelNeedExp, float casts on the teammate coordinates, a long cast on an id compared with royal_box_id, ActorPropertyTag and int casts on values that probably already have those types. Each needs the same type check.

A test should pin diffValue across int bounds. For example, use a large positive new value against a negative stored value and check the result matches the current behaviour. The MountInfo progress should still be capped at 1 when CurLevelNeedExp is 0 and the exp value is positive.